The game-over screen reaches the player's score through late-bound runtime helpers: a reflective string-named invoke plus unboxing, and a runtime addition helper for the label. It should read the score and build the "points" text with ordinary typed calls, so mistakes are caught at compile time and the screen no longer needs the Boo runtime.

Right now GameOverScreen gets finalPoints by calling UnityRuntimeServices.Invoke on playerControllers[0] with the string "ScoreInt" and an empty argument array, then unboxing the result with RuntimeServices.UnboxInt32. The label comes from RuntimeServices.op_Addition. Both are dynamic dispatch. A renamed method would only fail at runtime, and Boo.Lang.Runtime stays as a dependency. The same thing is being cleaned up in PlayerHUD, EnemyController and GameManager, which cast an entry to PlayerController and call it directly. I'll follow that pattern here: cast and call ScoreInt(), and use plain string concatenation for " points".

If the first entry isn't a PlayerController, the explicit cast will throw an invalid-cast exception. The reflective call might have failed some other way, so that part isn't exactly the same. An empty list fails at the index either way. After the change the Boo.Lang.Runtime using can go. UnityScript.Lang is probably still needed elsewhere and should be checked before touching it. A test should pin down two things: the high-score comparison against PlayerPrefs "HighScore", where a missing key reads as 0, and the exact "N points" label text.